Slides in the carousel never become active when the scroll view sits away from the world origin, as a screen-space canvas places it. The page-indicator dots then stay on the wrong slide. The activity check should work wherever the rectangle is placed.

Right now SlideController decides activity by asking whether rect.rect contains transform.position. But RectTransform.rect is expressed in the rectangle's own local space, while transform.position is a world position. The two only line up when the rectangle happens to sit at the origin with no scale or rotation. Once a canvas moves the viewport to something like (540, 960), the world position falls outside the local rect, and no slide ever flips to active. The fix is to convert the slide's world position into the rectangle's space with rect.InverseTransformPoint before calling Contains. I need to do this both in the check that activates a slide and in the check that deactivates it, so the two stay symmetric.

Converting the rect into world corners would also work, but it is clumsier and breaks down under rotation. The test should place slides by localPosition under the content and move the scroll transform off the origin. After stepping, only the first dot should show the active sprite.